The private helper that ticks customer dissatisfaction in the AI namespace is spelled "TickDisatisfaction", which is misspelled. Fix the spelling so the name reads correctly and is easier to search for. Behaviour must not change.

The static generic helper takes a runner, a CustomerSatisfaction and a noEquipment flag. It returns false when satisfaction is null, and the return value tells the caller whether to yield break. Two coroutine loops call it. One passes true and sits after the stamina check on the first run. The other passes false. Both wait a random 0.5 to 1.25 seconds between ticks. The name is missing an "s", so anyone searching for "Dissatisfaction" misses it, and it does not match the CustomerSatisfaction type it works with.

The fix is a plain rename of the declaration and both call sites. The arguments, the body and the control flow all stay as they are. The method is private, so nothing outside this class should reference it. A quick project-wide search for the old spelling in strings or reflection is still worth doing. No new test is needed. The existing behaviour of both loops should simply hold, and the project has to compile.